In SDKSendEventManager, several event-sending methods store the numeric event identifier in a local variable named sceneID. That value is an event ID, not a scene, so the name misleads readers. The local should be named for what it really holds, with no change in what gets sent.

In sendPlayGameEvent, startGameEvent and sendCustomEvent, a local int named sceneID holds a fixed code (1021, 1009 and 1017). Each method passes it as the first argument to SDKManager.SendEvent. The comment in sendPlayGameEvent already calls 1021 the play time event id, and nothing in these methods relates to scenes. The name is simply wrong. I'll rename the local to eventId in all three methods. The values, the argument order and the payloads stay as they are: the time string, level.ToString(), and the data array built in sendCustomEvent.

I could have pulled the codes out into shared named constants. That is a bigger step, though, and the current methods keep each code local, so a plain rename is the smallest clear fix. The variable is a method-local, so nothing outside these methods refers to it and no other code needs updating. There is no behavior change. A test, if one is wanted, should only check that SendEvent still receives 1021, 1009 and 1017 with the same payloads.